When the theoretical volume is outside every handled range, the calculation of the 18 theoretical band limits is left with an unassigned or stale case and volume offset. This gives wrong limits or an out-of-range lookup. An out-of-range volume should still yield defined limits based only on the standard deviations.

The code picks `theoVolCase` through a chain of if/else-if branches and shifts `theoVol` by each range's base, for example subtracting 100 in case 4. The chain has no final else, so a volume that matches no branch keeps whatever `theoVolCase` and `theoVol` held before. The loop then indexes `theoreticalStandardDeviations[theoVolCase]` and `slopeStandardDeviations[theoVolCase]` to build each limit as three standard deviations plus the volume times the slope. With an unmatched volume those lookups use the wrong row, or fail.

I'll add a closing else that sets case 5 and zeroes `theoVol`. I expect `theoreticalStandardDeviations` to carry a sixth row while the slope table probably has only five, so I still need to check both table sizes. The slope term is guarded by `theoVolCase < slopeStandardDeviations.Length` and falls back to 0.0. A test should feed an out-of-range volume and confirm each of the 18 limits equals three times the case-5 deviation with no exception.